The checkout view model has some names that mislead. The `ShowInvalidBillingAddresses` property stores its value in a field named `showInvalidShippingAddresses`, so anyone reading it would think it is about shipping addresses. In `InitializeAsync`, a temporary variable called `currency` is also used to hold the currency position string. The result of the checkout-completed call is named `currentOrderId`, even though it is a model object and not an ID. I want these names to say what they hold, so the code is easier to follow and less likely to be misused. Behaviour must not change.

Right now the `ShowInvalidBillingAddresses` property reads and writes a field named `showInvalidShippingAddresses`, and it raises the change notice under the billing name. The property itself works. The problem is the name: someone hunting for shipping-address logic would end up here. I'll rename the field to `showInvalidBillingAddresses`. Before I do, I'll search the class for any other use of the old field name. If a shipping getter or some method touches it, the rename could change which value that code sees. The property name stays the same, so bindings are not affected.

In `InitializeAsync`, one local string named `currency` first holds the currency value and is then reused for the position string. Other view models repeat the same pattern under various names. I'll assign `Currency` straight from `SecureStorage.GetAsync(Defaults.CurrencyKey)` and pass the awaited position value straight into `Convert.ToInt32`. The reads still happen in the same order, currency first and then position, so the existing comment about currency being read before the concurrent tasks still holds. The behaviour for edge cases is also unchanged. A missing key gives null, which converts to 0 and so the enum's zero value. A non-numeric string still throws. The same cleanup applies to the other view models that share this pattern.

The checkout-completed call returns a status code and a model, but the second element is named `currentOrderId`, which makes `currentOrderId.Model.OrderId` read strangely. I'll rename it to `checkoutCompletedModel`. The null check and the fallback that leaves `orderId` at 0 stay as they are. No tests are needed beyond a build and the existing suite. If there is a checkout view model test, it should confirm that `ShowInvalidBillingAddresses` round-trips and raises its property-changed event.